The handle wrapper classes around native pointers, such as IconSizeObserverHandle, call private helpers and native reset functions whose names are meaningless three-letter tokens. This makes the dispose path and the reset behavior hard to read and review. The names should say what each call does, without changing behavior.

Today IconSizeObserverHandle.reset calls Module1.nhm on pPtr to detach the icon size observer and then keeps the object alive. Dispose(bool) sends disposing to uoe and finalization to uod. uod simply forwards to uoe, which hands pPtr and reset to Module1.ReleaseBlock. The logic is fine, but the names hide it. I am renaming the native reset entry point to ResetIconSizeObserver, uoe to DestroyPointer and uod to FinalizePointer. The same naming goes on every sibling handle class so the pattern reads the same across files.

I could fold FinalizePointer into DestroyPointer, since it only forwards. I am keeping both so the disposing and finalizer paths stay separate, as in the other handles. The Module1 declaration and every caller of nhm must be renamed in the same change. I also need to check that the new Module1 names do not clash across handles, and it is worth checking what ResetCollectionObserver ends up pointing to. Behavior stays identical, so the existing dispose and reset tests should pass unchanged. A test could confirm that Dispose releases the block exactly once.